When tank strapping records fail validation, whether through the bulk create or the single-record path, the API result still reports success as true. The validation messages and a null payload come back with it. Callers that only check the success flag treat rejected input as accepted. Invalid input should report failure so the flag can be trusted on its own.

Today both validation-failure branches call ApiResultHelper.GetResult with true as the success argument. They pass string.Empty, validationOutput.LErrorMsg as the error list, the payload variable (lstTankStrapping or tankStrapping), and 0, 0. The first comment even admits it: callers must inspect the errors, not just the flag. The cause is simply the hard-coded true in these else branches. The fix is to pass false in both places and leave everything else as it is, so the messages still travel in the error list and the payload argument is unchanged. I'm keeping the arguments the same rather than adding a new result shape. That way only the meaning of the flag changes. I also need to rewrite the comments so they don't describe the old behaviour.

Callers that relied on success true plus a non-empty error list will now see false. Those consumers, probably controllers or clients, still need a look to confirm they surface the messages. A test should feed invalid input to both the many and the single paths and assert success is false and the validation messages appear in the error list. A valid input should still return success true.